The type dependencies diagram builds one dependency object for every single usage or returning member it finds between two types. Any later code that reads the dependencies gets many separate entries for one pair of types, and the actual usage locations are dropped. I want one usages dependency and one return-type dependency per owner–target pair, and each should record every usage occurrence or returning member behind it. Edges can then be weighted by count, and tooltips can list where the dependency comes from.

Right now the usage path and the return-type path both skip a type that refers to itself. After that check, each one calls AddDependency with a brand-new object on every call. The usage path creates a UsagesDependency and ignores the occurrence it is given. The return-type path creates a plain TypeElementsDependency with TypeElementDependencyType.ReturnType and hands it the member. A type that uses another in ten places therefore gets ten dependencies. A type with two methods returning the same type gets two. None of them can say how many usages there are or which members are involved.

I'll make both paths find-or-create. A small generic Find<T> looks up the owner through GetOrCreate, reads TargetsToDependenciesMap for the target, and takes the first dependency of the wanted subclass. Keying on the subclass keeps the kinds apart, so an aggregation to the same target isn't reused as a usages dependency. Return types need their own ReturnTypeDependency holding a TypeMembers list, and UsagesDependency gets a Usages list. I still need to check that indexing TargetsToDependenciesMap with an unknown target gives an empty collection and does not throw. The dependency collection probably runs on several threads. The lookup, the creation and the list append must happen as one step, so I'll wrap them in a lock on myDependencies; the lists themselves aren't thread-safe. A null occurrence still creates the dependency but adds nothing to Usages.

The test should pin this down. Order gains a second member, Find, that returns Product. The graph should still have exactly one ReturnType edge from Order to Product, and its dependency's TypeMembers should be Lines and Find.